In the registry helpers that read and write the stored 1C path per user, the local variable holding the opened base key is called `hklm`, yet it is opened on `RegistryHive.CurrentUser`. The name misleads anyone reading or maintaining the code into thinking the value lives machine-wide. The variable names should match the hive that is actually opened, with no change in behaviour.

Both `Get1CPath` and `Set1CPath` open the current-user hive through `RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, …)`, choosing the 64- or 32-bit view from `Environment.Is64BitOperatingSystem`. The reader's path then opens `GARDELIX_1C_REG_KEY` with `OpenSubKey`, and the writer's path with `CreateSubKey`. The trouble is only naming. The variable is `hklm`, which suggests HKEY_LOCAL_MACHINE, so someone could wrongly assume admin rights are needed or that the value is shared between users. Renaming it to `hkcu` in both methods makes the name agree with the hive without touching any calls, views or the subkey constant.

The rename is scoped to a `using` statement, so nothing outside these methods refers to the name. The null-conditional read through `gardelixKey` stays exactly as it is. I'm doing similar naming cleanup elsewhere, for example a local `Path` that shadows `System.IO.Path`. A test would only need to confirm that a value written through `Set1CPath` reads back through `Get1CPath` under the current user, as it did before.